Disposing a managed wrapper in the Gis Common libraries always releases the native object it points to, even when the wrapper does not own that object. The native owner can then be left with a dangling pointer, or the object gets released twice. Dispose should release the native object only when the wrapper owns it.

Right now this collection wrapper's Dispose returns early when Disposed is set. Otherwise it always calls NativeMethods.ReleaseObject on GetImpObj() and then Detach. The base class already records ownership in AutoDelete, but Dispose ignores it. A wrapper built around a borrowed native pointer, such as an item handed back from another object, still frees that object. The fix is to gate the release on AutoDelete and still call Detach unconditionally. That way the handle is cleared and a repeat call still returns early. I prefer this to removing the release outright, which would leak owned objects.

The same unconditional release appears in the sibling wrappers: the XML and XSL classes, the stream, the other collection, and the handler that uses delete instead of ReleaseObject. All of them need the same guard and matching doc comments. Other wrappers probably need a look too. Tests should check two things. A non-owning wrapper's Dispose leaves the native object alive and sets Disposed. An owning wrapper still releases the native object exactly once, including when Dispose is called twice.